This custom button control swallows mouse-down and mouse-up: subscribers to its MouseDown and MouseUp events are never notified, unlike a standard control. It also leaks a GDI+ ImageAttributes object on every paint when an Image is set. Both should behave properly.

Right now the OnMouseDown override sets _mouseDownExists and _pushed and invalidates. The OnMouseUp override clears _mouseDownExists. Neither one calls into the base class, so the MouseDown and MouseUp events never reach external handlers. The fix is to call base.OnMouseDown(e) and base.OnMouseUp(e) at the end of each override, after the pushed state and repaint request are set up. That way handlers see the control in its updated state. I keep the existing pressed-state logic and only add the base call; I don't move it earlier. Another control in the same namespace has the same missing base calls and needs the same treatment.

In the paint path, an ImageAttributes is created for the colour-key transparency and is never disposed. A using declaration releases it when the block ends. A test should subscribe to MouseDown and MouseUp on the button and assert that both fire. It should also check that painting with an Image still renders.